The crosshair share test packs two behaviours into one case: a code coming back as the same crosshair, and a cut-short code being refused. That makes failures hard to read. It should check one thing only: a truncated share code is refused as damaged.

Right now the test builds a code from the "cross-dot" preset under the name "  My   cross ". It reads it back whole and expects no error, the tidied name "My cross" and an equal design. It also reads the code with its last six characters dropped and expects null and an error containing "damaged". If the round trip breaks, the test name says nothing useful. If name tidying changes, a test about damaged codes fails for the wrong reason. I'll rename the test after the one behaviour it keeps and assert only on the cut read.

I'll pass a plain "My cross" so the name has nothing to do with the outcome. I'll keep the null picture resolver and the NoPictures import so no image path is involved. The test should pin down that the cut read returns null and that its error mentions "damaged". Dropping the round-trip and whitespace-tidying checks means I still need to confirm that another test covers both before this goes in.